The Minesweeper game manager's cell-reveal and bomb-reveal code is hard to follow. Throwaway locals like temp1 and temp2 hide which object sequence is being driven, and an empty if-branch around the win check reads as if something was forgotten. This is a readability cleanup, matching the one going through the board and cell scripts. Behaviour should stay exactly the same: the same sequences get the same child indices, in the same order.

Right now, when a cell is clicked, the manager destroys its MouseEventSystem, takes the MinesweeperCell, and keeps the ObjectSequence in a local that is used once, only to call setCurrentChildIndex(1). I can chain that call onto GetComponent and drop the local. In the non-bomb branch, the code calls EndGameGood() with an empty true-branch and puts the real work in the else: play clickFXClip, set canClick, call ResetBar. Writing it as `if (!EndGameGood())` keeps the single call and the same side effects, and makes it clear that the click continues only when the game has not ended. I'm not turning the call into a separate statement, because it has to run exactly once either way.

In the loop over boardManager.bombsCell there are three nested sequences. The outer one is the cell itself and the middle one is its current child, which holds the content. The innermost one is handed to hotAwake. I'm renaming temp1 and temp2 to cellSequence and contentSequence and leaving hot as it is. Nothing about the indices or the StartCoroutine call changes. Nothing new is added, so no other files depend on this. A quick play-through is the check to make: reveal an empty cell, a number, a bomb, and a win. Each should still animate and play its sound as before.